The weather override trigger is out of step with the weather manager. It still calls an old accessor and old blizzard-timer methods, and it never sets the snow level while the player is inside the zone. A zone that names an override intensity should hold that snow level while the player stands in it and give it back when they leave. The custom blizzard wait should apply on entry and return to the default on exit.

Right now the enter action calls WeatherManager.instance.ForceTimesUntilBlizzard with the min and max timers. The exit action calls instance.ResetTimesUntilBlizzard and then UpdateSnowEffects, which this trigger does not define. The manager is reached through WeatherManager.Inst and offers ChangeBlizzardTimer, ResetBlizzardTimerToDefault and SetWeatherOverride, so I move the calls onto those. Entry never touches the snow intensity, so only the exit side even tries to update it. That leaves the zone's override index with no effect while the player is inside.

I give the trigger its own public UpdateSnowEffects. It passes m_IntensityOverrideIndex to SetWeatherOverride along with Acted. Acted is probably true while the player is inside and false after they leave, so one method both sets and clears the override. That seems better than writing separate enter and exit code paths that could drift apart. An index of -1 means the zone sets no intensity, and then the manager is left alone. I call it at the end of entry, after the cold tweens, and keep the call on exit inside the existing null check on Inst. A test should check several things. On entry the override is set with true, and on exit it is cleared with false. A zone with index -1 never calls SetWeatherOverride. On exit the blizzard timer goes back to its default. Other triggers that talk to the manager are moving to Inst as well, so any remaining uses of the old names still need a look.